The reference popup on the main window is still reached through a lowercase private field, `referencePopup`, in several places. That usage should move to the PascalCase `ReferencePopup` name. Escape, closing the window, opening an entry and discussing a reference should all still dismiss the popup exactly as they do now.

Today the editor key handler checks `this.referencePopup.IsOpen` on Escape, then sets it to false and marks the event handled. `OnClosedReleaseReferences` closes the popup and unsubscribes `RefreshReferenceDecorations` from `desk.ReferencesChanged`. A nested helper in another part of the partial `MainWindow` class reaches the same control as `window.referencePopup` in `Close`, `OpenEntry` and the discuss path. The popup is moving to the PascalCase name `ReferencePopup`, probably through its declaration in markup or a property elsewhere. I still need to check where that name is declared. Every reference has to follow it, or the build breaks.

This is a pure rename. I'm not adding a wrapper or alias under the old name, because that would leave two names for one control. The conditions stay identical: Escape is only handled when the popup is open, and the unsubscribe on close is untouched. I'll search all partial files for any leftover `referencePopup`. A test should confirm that Escape closes an open popup and sets Handled, that Escape with the popup closed leaves Handled unset, and that closing the window closes the popup.